Three small faults need fixing in this extensions class. When the user identifier or the product info is set while new entries are being created, an entry can start with the old value. This is because the backing field is updated only after the lock has been released. Batch names are built from parameter values that have already been summarized, but they get summarized a second time, so the names no longer show the real values. The check that tests whether a collection has items leaves its enumerator undisposed. Values should stay consistent and resources should be released.

Right now the setters for the user identifier and for `eqcoac` (the product info) take a monitor on `obj` and update every existing entry. They release the lock and only then assign `userIdentifier` or `productInfo`. An entry created between the release and the assignment reads the field through the property getter, so it gets the old value, while all earlier entries already have the new one. I will move the field assignment inside the try block, before the lock is exited. That way the entry updates and the field change happen as one step for anyone who takes the same lock. I am keeping the lock as it is rather than reworking it, because the fault is only in the ordering.

The batch-name builder joins `pair.Key` with `nmwsyd.fdcxnw(pair.Value)`. The caller has already reduced the values to summaries such as booleans or enum names. Summarizing them again probably turns an enum name, which is a string by then, into something like `True`, so calls that differ end up with the same name. I will format `pair.Value` directly. The related builder elsewhere has the same double call and needs the same fix.

In the summarizer, `enumerable.GetEnumerator().MoveNext()` throws away an enumerator that may hold resources. `Cast<object>().Any()` disposes the enumerator and returns the same answer.

Tests should pin down three things. An entry created concurrently with a setter must see the new identifier. Two calls whose enum arguments differ must produce different batch names. The emptiness check on a disposable enumerable must dispose its enumerator.